On the BRTL44, editing a value in one of the SNMP factory tables fails. This covers typing or spinning a number into a table field or a manual value. The table has no device parameter set to check the entry against, so the edit has nothing to validate it. The table fields should be validated the same way the device's other fields are.

Today SnmpFactoryTable's constructor hands only the parameters dictionary to its base constructor. The table's fields and manual values therefore have no EllaNix.IParam behind them. When someone edits one of them, the lookup for a parameter set finds nothing. The device already holds _deviceparameters, so the simplest fix is to let the table accept an IParam and pass it through to base(parameters, deviceparameters). I'm adding it as a trailing optional parameter defaulting to null rather than reordering the arguments. That way the existing optional dummy name, unit and monitorset arguments keep their positions, and other callers still compile. I probably need to check that the base constructor with two arguments exists and behaves correctly when given null.

In the BRTL44 device, I'll pass _deviceparameters to every factory table I find there, including the forward, ALC, overdrive and mute tables. I have to make sure none is missed. That field must also be set before these tables are built. A test should edit a table field and confirm the value is validated against the device parameters. It should also check that a table built without them still constructs.